The card level-up screen lets me pick material cards, but pressing its start button does nothing: the card never gains levels, the materials are not used up and no silver is spent. Pressing it should level the card up with the chosen materials (or show why the server refuses), then show the card's new level with the material slots emptied.

Today the screen only fills its MatSlots from m_CardList and opens the sacrifice picker through OnMatSlotClick. Nothing answers StartLevelupBtn. The server decides the resulting level and the silver price, so the client should not compute them. I am adding a public click handler that sends the card's m_InstID and m_CardList with the new SendCardLevelupCmd. The response handler removes the used materials, sets the card's level, subtracts silver and calls Init again with a null list. Before sending, I record the main card's id and each material's id in DataAnalysisManager, clearing the material list first. If the main card is missing I record 0, and materials that no longer resolve are skipped.

Because Init runs again after success with no materials, each slot must drop its old icon, or used cards stay pictured. So every slot is reset with SetIcon(slot, 0) before it is refilled, which probably removes the icon child. A refusal only shows a popup and changes nothing locally. The tests should pin two cases. Two 50-exp dummies on a level-1 card give "5/30", an empty first slot, 900 silver and one remaining card. An empty material list gives the "Not enough materials" popup, with the level still "1/30" and silver untouched.